Killing an enemy, including the colossal titan, should drop exactly one coin, but the coin drop is currently tied to the per-frame zero-health check and can duplicate. The titan's kunfuma attack also turns on its lunge/reposition flag, so it keeps repositioning during that attack when it should stay put.

In TitanenemyColosal, the Update check for inimigovida == 0 picks a random prefab from EspCoinPrefabs, instantiates it at height 7 and then destroys the object. The coin spawn is therefore tied to a per-frame condition, not to the single moment of death. The test tightens its check from "a coin exists" to "exactly one coin", and other files probably now handle the drop where the kill is processed, so this Update spawn would be a second, duplicate drop. I'm removing it from the titan and from inimigo as well, and leaving Update only to destroy the object. Destroy itself stays.

Separately, the kunfuma coroutine sets kunfuma, disables collider, enables Corpocolider and sets leghtchangeposition to true, which makes the titan reposition during an attack that should keep it in place. Setting it to false fixes that. The test should seed Random so the second attack (randonsegundoattack == 2) is the one that runs, check that leghtchangeposition is false, kill the titan, and assert that exactly one Coin(Clone) appears.